The process list on the main window is a ListView field called LV1, and its selection handler is LV1_SelectedIndexChanged. The name says nothing about what the control holds, so code reading it is harder to follow. Give the control a name that says it lists processes, and keep the window's behaviour and the existing tests working exactly as they are.

The form's process ListView is LV1. SetListViewColumns configures it with details view, full-row select, single selection, and eight columns, with ID third because GetProcess reads the ID from SubItems[2]. CreateListView clears the selection, fills the control in start-time order between BeginUpdate and EndUpdate, and then disposes the processes. LV1_SelectedIndexChanged and ButtonSetWindow_Click check SelectedItems.Count. Nothing is broken. The problem is that LV1 is an opaque name, so I am renaming the field to ListViewProcess and the handler to ListViewProcess_SelectedIndexChanged. I am doing a straight rename and leaving the logic alone, because mixing a behaviour change into a rename makes it harder to review.

The designer file that declares the field and wires SelectedIndexChanged probably needs the same rename, or the build or the event hookup breaks. I will check it and any other references. The tests find the control by reflection using the string "LV1" through Ui.Field<ListView>. That appears in the Row helper, in the reload test that reads Items, and in the Set test that asserts SelectedItems is empty. A stale string there would not fail to compile. It would only fail at run time, so all three must become "ListViewProcess". The tests should keep checking what they already pin down: the 1-based No column, the start-time format, zeroed size and position for a new process, and no selection after Set.